Reading the worksheet names from a file leaves that workbook open in the user's Excel session once the names have been read. It should close without saving, so that no stray workbooks pile up and nothing stays open or locked in the session.

Today the method opens the file through Workbooks.Open, using positional arguments, and gets its sheet names from WorkbookSheetNamesReader.GetWorksheetNames. In the finally block it restores ScreenUpdating and releases the COM reference to wb, but it never closes the workbook. Releasing the reference drops our proxy, not the workbook inside Excel, so the file stays open. The comment even says this.

I'll close the workbook inside the existing finally block, guarded by a null check, because Open may throw before wb is set. Passing false to Close means nothing is saved and the user gets no prompt. The call goes before ScreenUpdating is restored and before the release, so the reference is still live when Close runs. I'll update the comment as well. A test should check that the workbook count is the same after the call as before, that an open failure does not throw inside finally, and that ScreenUpdating is still restored.